In text reports, an area that has a master area prints wrong. Today the master area is drawn once, and then the detail area is drawn once with no parent row, so the detail records are neither grouped nor filtered by their master record. Each master record should instead produce its own matching set of detail rows. Filtering should also not fail when the master has no key fields, or when the area belongs to the XML file rather than the text file.

At present, when an area has a MasterArea, the drawing code calls DrawArea on the master area with a null parent row, then calls DrawArea on the detail area, also with a null parent row. Because parentRow is null, the master-key filter that GetAreaData builds with GetFilterString has nothing to match against. I want to look up the master area, skip it if IsDataSourceNull() is true, and loop over GetAreaData(masterArea, null). For each master row I call DrawArea for the detail area with that row as its parent. The master area itself is then no longer drawn separately here. That matches the intent that detail rows repeat under each master record.

Inside GetAreaData, the master area is always looked up in currentTxtFile. An area that belongs to currentXMLFile would then resolve its master in the wrong file. I pick the owner file by checking whether currentXMLFile's GetAreaRows() contains the area. GetAreaFilter may return null when the master defines no keys, so in that case I use an empty filter instead of calling GetFilterString. Tests should check three things: one detail block is printed per master row with only matching rows in it, a master without keys does not fail, and the master is resolved correctly for an area that lives in the XML file.